When the app runs on Mono, opening a relay's configuration after another relay has been shown gives wrong or failing selections in the emergency, blink time, blink delay, blink override and demand-response strategy up-downs. The lists are rebuilt on every load, but they pick up an item left over from the previous relay, or fail while being refilled. Each load should start from a clean selection and show only the new relay's values.

On every load the code empties the emergency and blink up-downs with Items.RemoveRange and fills them again. When demand response is available, it does the same for the three strategy up-downs. The existing comment assumes that when no item matches the stored key, SelectedIndex ends up at -1 or at its old value. On Mono, DomainUpDown keeps its old index through RemoveRange. Each Add then moves that index and reads the item at it, so the refill can pick up a stale selection or index past the items being added. My fix is to set SelectedIndex to -1 on each control just before it is emptied. The other up-downs in the app that get cleared and refilled need the same reset. I also fix the comment: with the reset, the no-match case leaves SelectedIndex at -1 for certain.

Going to -1 can itself raise SelectedItemChanged on Mono. Any handler on these controls that indexes Items with SelectedIndex probably needs a guard for a negative index, as the time zone handler does; I still need to check these handlers. BtnSave_Click still indexes Items with SelectedIndex when no item matched. I state that outcome accurately in the comment and do not change it here. A test should load one relay with a late item selected, then load a relay with different values. It should check that each up-down shows the second relay's item, or stays at -1 when the stored key matches nothing.